The code that shows capture notifications and writes log warnings names the same services in inconsistent ways. In the screen capture handler, one error path calls the logger by its short name, while the notification calls right beside it and the clipboard warning carry a `Services.` prefix. The app's auto-start registry handler even spells out `PrideVio.Services.LogService`. The result is noisy and makes it unclear whether these are different types. I want every call to these services written the same short way, with no change to which messages appear or when.

In the screen capture handler, the outer catch logs with a plain `LogService.Error(...)` and then, on the next line, notifies with `Services.NotificationService.Notify(...)`. The same `Services.` prefix appears on every other notification: full screen, window, scroll and region completion, the "no window to capture" paths, and the cancelled region selection. The catch in `CopyToClipboard` logs with `Services.LogService.Warn` and then rethrows. In `App`, the auto-start registry failure logs through the fully qualified `PrideVio.Services.LogService.Warn`.

The unqualified `LogService.Error` call in the handler's own catch block tells me that the services namespace already resolves in that file. The prefixes are redundant there. They add clutter and suggest a different type that does not exist. My plan is to drop the prefix on every `NotificationService.Notify` call and on the `LogService.Warn` in the clipboard catch, so the whole file uses one style. I will do the same for the `App` call so the registry failure reads like the rest of the logging.

The other option the code suggests is to make everything fully qualified, since `App` already does that in one place. I would rather match the short form, because it is what the handler already relies on and what the calls most likely look like elsewhere. Full qualification makes sense only where a name is ambiguous, and nothing here indicates that. If `App` turns out to lack an import for the services namespace, I will add the `using` directive rather than keep the long name.

The risk is name resolution. If any namespace imported in either file also has a type called `NotificationService` or `LogService`, the short name would become ambiguous or bind to the wrong type. In the handler, `LogService` already resolves correctly, and `NotificationService` probably sits in the same namespace, but I still need to check the usings there. `App` derives from `WinApplication`, which looks like an alias used to avoid a clash between framework types. That is a sign this file mixes several UI namespaces, so I want to confirm that `LogService` resolves cleanly there before I rely on it.

Behaviour must not change. The notification titles and bodies stay word for word the same, including the Korean text, the pixel-height suffix on the scroll capture and the width-by-height text on the region capture. The order of log-then-notify in the outer catch stays the same. The clipboard catch still logs a warning and rethrows, and its comment explains why: the caller's "캡처 실패" notice has to replace the one that says the image was copied. I should also search the project for other `Services.` or `PrideVio.Services.` prefixes on these two classes, so the cleanup is not left half done.

This is a pure rename at the call sites, so the main check is that the project compiles with no ambiguity errors. If there is any test coverage around capture, it should confirm that a failed capture still logs the error and shows the "캡처 실패" notification. It should also confirm that a clipboard failure still rethrows, so the success notice is not shown. A quick manual run of each capture mode and of a failed auto-start registry write would confirm the same messages appear.